The balance, pending and available fraction properties in AccountsViewModel cast both sides of each division to double, which clutters the expressions and probably draws redundant-cast warnings. The code should read more simply while every computed fraction, including the zero-limit case, stays exactly as it is.

BalanceFraction, PendingFraction and AvailableFraction each divide a value cast to double by CreditLimit, which is also cast to double. Each result is passed through FractionClamp. Each yields 0.0 when CreditLimit is not greater than 0. Because the numerator is already a double, C# promotes the divisor to double anyway, so the divisor cast adds nothing. The clean fix is to drop only that cast and leave the numerator casts in place. Those casts still matter because CurrentBalance minus LoanBalance, PendingCredit and AvailableCredit need to be divided as floating point. I keep the CreditLimit > 0 guard untouched, so the zero and negative limit cases still give 0 rather than an infinity or NaN.

This only holds if CreditLimit's type converts implicitly to double. I still need to check its declaration and the other files touched alongside this one. A decimal divisor would not compile after the cast is dropped. Tests should pin the documented example, (1200 - 200) / 2000 giving 0.5, plus clamping at 0 and 1 and the non-positive limit returning 0.